The two tag arrays for functional-group and per-frame sequences spell out the Frame VOI LUT and X-Ray 3D frame type tags as raw hex literals, even though named constants for those tags exist. This is hard to read and can drift. The arrays should use the names, with identical behaviour.

Right now functionalGroupSequenceTags holds 0x00209071u and 0x00289132u, and perFrameFunctionlGrpSequenceTags holds 0x00089124u, 0x00189341u and 0x00189504u. The comments explain where each set is copied to, but nothing says which tags these are, and two of the values probably duplicate FrameVoiLutSequenceTag and XRay3DFrameTypeSequenceTag, which are already declared. If one copy changes and the other doesn't, volume sets would quietly miss a sequence. I'll swap those two literals for the named constants. The other literals stay as they are unless matching names turn up when I check.

These arrays are readonly instance fields with initializers, so whatever they reference has to be const or static. I still need to confirm that both constants are declared that way and are reachable from here. Behaviour should not change at all. The thing worth pinning in a test is that FrameVoiLutSequenceTag equals 0x00289132 and XRay3DFrameTypeSequenceTag equals 0x00189504. Beyond that, the copied sequences on a built volume set and on each volume definition should be the same as before.